The replace-file program takes a list of source,target pairs, moves each source over its target, then launches the follow-up script. When one pair cannot be copied, for example because the target's folder does not exist, the source file must not be lost. The other pairs should still be replaced and the script should still run. One bad entry should never destroy data or block the rest.

Today the program walks the list, copies each source onto its target, deletes the sources, and then starts the script with "@@@" and the updater's process id. I suspect a failed copy is not handled per entry. Either the source is deleted anyway, or an exception ends the run before the remaining pairs and the script. I need to confirm which in the program itself. The fix should tie deleting a source to that entry's own copy succeeding. It should also catch the failure for that line alone, rather than wrapping the whole loop, so later lines and the script launch still happen.

In the test fixture I add a third pair after the existing blank line. Its target sits in a folder that does not exist, and its source holds "kept". That one entry covers one edge case: a failing copy must leave its source intact. The assertions I keep still pin s1 and s2 being moved and the script receiving the same arguments. The new one pins s3 still reading "kept".